The S-57 writer produces cells with several inaccuracies. In the catalogue, the first extra file gets record id 2, which clashes with the dataset entry. Picture (TIF) entries store the full local path while text entries store just the file name. Coordinates and soundings are truncated instead of rounded, so values drift by up to one unit and the error is biased. An attribute with code 400 is written by neither the ATTF pass nor the NATF pass. The output should have unique catalogue ids, consistent file names, rounded coordinates and no lost attributes.

Four separate defects need fixing, and each one is small. The catalogue builder adds the self-entry and the dataset record, and then numbers the extra files with `recnum`. The comment above the counter says ids 1 and 2 are already taken and extra files start at 3. The counter, though, starts at 2 and is post-incremented when it is passed to `Build_CATD_File_record`. So the first text file gets id 2 and collides with the dataset entry. Starting the counter at 3 makes the code match the comment. The same counter is then carried into the TIF loop, so pictures keep following on after the text files.

In the TIF loop the full `file` path is passed to the FILE subfield. The comment explains that text files get only the name while pictures get the full path. That records a machine-specific absolute path in the exchange set, and it is inconsistent with the text entries. I will pass `Path.GetFileName(file)` instead and remove the comment that describes the old behaviour. The surrounding code writes `System.IO.Directory` fully qualified, so I still need to check that `Path` resolves, either through an existing using directive or by qualifying it.

For geometry, every SG2D and SG3D subfield does `(Int32)(value * factor)`, which truncates toward zero. The existing comment's own example gives 511234567 for 51.123456789 at comf 10000000, when the nearest integer is 511234568. A sounding of 12.37 with somf 10 becomes 123, and all of that comes from truncation, since 123.7 and 123.699… both truncate to 123. Truncation toward zero also pulls negative longitudes and southern latitudes in the opposite direction from positive ones, which skews geometry near the equator and the prime meridian. I will wrap each product in `Math.Round` before the cast. I will apply this in all three places that emit coordinates: the single-node writer, the SG3D sounding loop and the SG2D edge loop. Missing one of them would make nodes and edges disagree by a unit. I will update the comment examples to 511234568 and 124. `Math.Round` uses banker's rounding by default, so exact .5 products go to the even integer. That is acceptable for scaled coordinates and still has no bias.

For attributes, the first loop writes ATTF when `attrVal < 300 || attrVal > 400`. The comment admits that 400 fails this test and also fails the NATF loop's "below 400" test, so an attribute with that code silently disappears. There are two ways to close the gap: widen the NATF condition to include 400, or make the ATTF test `>= 400`. The intent stated here is that 300 to 399 is the national range held back for NATF, so 400 belongs with the ordinary attributes. I will change the ATTF condition and leave the NATF loop alone. I should still re-read that loop to confirm its lower bound is 300 and that no code ends up being written twice.

I do not expect anything else in this file to depend on the old numbering or truncation. However, any reader that cross-checks CATD ids against other records is worth a glance. Saved expected output files in tests will change because coordinates move by one unit in many places.

Tests should pin down the following. A directory with one text file and one TIF yields CATD ids 3 and 4, and no id repeats 2. The TIF FILE subfield equals the bare file name. A node at y = 51.123456789 with comf 10000000 encodes 511234568. A negative coordinate rounds to the nearest integer rather than toward zero. A depth of 12.37 with somf 10 encodes 124. A feature carrying attribute code 400 emits it exactly once, in ATTF, while codes 300 and 399 still go only to NATF.